The recorded login time is wrong after logging out and back in: it stays at the first login instead of the latest one. The startup connection check also leaves its connection open. Each login should record its own time, and the check connection should be released.

Today the startup code opens `QuaroRen.Genel.connection` from `DBCONNECT.Bagla()` only to verify the database is reachable, and never closes it. The connection is built again further on, so that first one is probably just left open. I close it right after the successful `Open()` and keep the catch block as it is, so a failed check still reports the way it does now.

`QuaroRen.Genel.LoginDateTime` is set once, before the loop that repeats login each time the main menu closes. As a result, a second session in the same process keeps the first session's time. I move the assignment inside the loop, after the early return taken when login is cancelled and just before `Application.Run(new frmAnaMenu(...))`. That way each session that actually reaches the menu stamps its own time, and a cancelled login stamps nothing. A test should log in twice in one run and check that the second `LoginDateTime` is later than the first.